The snapshot command, like its sibling commands, names the time-lapse controller through a long global-qualified path into the Models namespace. The controller class lives in the TimeLapseController.Services.TimeLapseController namespace, so these references need to resolve there, build cleanly and read plainly.

SnapCommand derives from BaseCommand and overrides Apply using the fully qualified global::TimeLapseController.Services.TimeLapseController.Models.TimeLapseController type. The controller class, together with its command list and executor role, is declared directly in TimeLapseController.Services.TimeLapseController, and the view model refers to it as Services.TimeLapseController.TimeLapseController. A path ending in Models.TimeLapseController therefore probably no longer names the right type. From inside the Commands namespace, a plain TimeLapseController is looked up in the Commands and Models namespaces first and then in TimeLapseController.Services.TimeLapseController. There it finds the class, as long as no type of that name remains in the nearer namespaces. That still needs a check. So I use the short name instead of writing a new global-qualified path.

Behaviour stays the same. Apply still passes the nullable settings and Fast to SnapAndWait, and it still ignores the cancellation token. StartCommand, StopCommand and WaitForPauseCommand get the same edit. I still need to check the other registered commands. A test should confirm that the project compiles, that SnapCommand still resolves through the controller's command list, and that omitted settings arrive at SnapAndWait as null with Fast false.